The volleyball's ground shadow doesn't react to how high the ball is. Its size is computed from the shadow's own position, not the ball's, so it gives players no cue about the ball's height. The shadow should shrink as the ball rises, for readable depth.

In VolleyBall, the shadow's alpha (really a scale factor) is computed as 1.6 * (1 - (pos.y-2)/5), clamped to 0.03..1.6. But pos is the shadow's own position vector. Only pos.z is visibly copied from the ball here, and the existing comment itself admits that pos.y is the shadow's height. The shadow probably sits at a roughly fixed height, so the value barely changes however high the ball flies. The fix is to read transform.position.y, the ball's height, in the same formula. I keep the constants, so the shadow is 1.6 at y=2, reaches 0 at y=7, and clamps to 0.03 above that.

I also reword the comment to say that scale follows the ball's height. I'm not changing pos.y itself, since the shadow should stay on the ground. The override that sets shadowAlpha to 0 when the match isn't IsPlaying stays as it is. Below y=2 the value exceeds 1.6 and is clamped. A test should set the ball at y=2, 4.5 and 7 and expect 1.6, 0.8 and 0.03.